The character-learning interaction step scripts each begin with a block of using directives. Many of them name namespaces the scripts don't need, such as IngameDebugConsole, BBPlatformExtendSDK, App.GodDice, TakeMap and TransitionsPlus. This ties the hotfix code to packages it has no reason to reference. The imports should list only the namespaces the code uses.

Every interaction step file under the Hotfix.ChineseCharacter.R.CharacterLearning...InteractionStep namespaces opens with the same fixed header. Besides Unity, UniTask, DG.Tweening and the Babybus.Evo caching and screen-adapter namespaces, it imports debug-console, platform SDK, Animancer, GodDice, CharacterUnlock, TakeMap and TransitionsPlus namespaces. There is also a bare "DOTween" namespace, which probably duplicates DG.Tweening. These unneeded imports make the hotfix assembly depend on references it should not need. They may also break compilation wherever those namespaces are missing.

I'll trim the shared header to the namespaces that stay: UnityEngine, Events, Timeline, Playables, Rendering, UI, Cysharp.Threading.Tasks, DG.Tweening, and the two Babybus.Evo ones. I'll apply the same edit to every step file, and to the template that generates them if one exists. One risk needs checking: a file might actually use a type from one of the dropped namespaces, such as an Animancer component. Building the hotfix assembly with no missing-type errors is the test.